The Archive Viewer's Open command works from the app menu, but Ctrl+O should open an archive too, just as it does in most Windows programs. The shortcut needs to work from wherever focus is in the form. It also needs a test, so it can't silently break.

Today the test for opening archives covers two routes, the menu's "Open" item and the recent list, and also saving that list on exit. The second open is reached through Ui.AppMenu(form, "Open"). To cover the shortcut, I can drive that second open with Ctrl+O. The menu route stays covered by the earlier step, and the test's name should say the shortcut is part of it. The rest of the flow still checks the same things: the "Browse For Folder" answer picks the other folder, the title becomes "Archive Viewer - " plus the path, and a search finds "second archive".

The test helpers need a way to press a key the way WinForms delivers it. That means calling ProcessCmdKey on the active control, or on the form if nothing has focus, with a WM_KEYDOWN message, then pumping messages once. Calling a handler directly would skip the key routing the real user depends on. The viewer form itself probably still needs the Ctrl+O binding wired to the same open action, and I should check that.